When both the left and right controls are held at once, the player's speed timers are forced back to their starting values on every pass, so the movement timing never moves past its start. Holding both directions should leave these timers alone, while a single direction still restarts them as before.

Each direction's branch in this input handling sets its attack flags and then restarts speedxTime to 0.5f and speedxTime2 to 1.5f. The clickzuo branch follows the other direction's branch, which is probably guarded by clickyuo. When both flags are true, both branches run and each one restarts the timers, so they stay pinned at their start values for as long as both controls are held. I want each branch to restart the timers only when its direction is the only one held. So the clickyuo branch checks !clickzuo and the clickzuo branch checks !clickyuo. The num and attack-flag updates stay as they are.

I could also clear one flag when both are pressed, but that would change num and the attack pose logic, which I want to keep. A single check outside both branches would work too. Keeping the guard inside each branch leaves each branch self-contained. When one control is let go while the other is still held, the remaining branch runs alone and restarts the timers, just as a fresh single press does. I still need to check where speedxTime and speedxTime2 are read, to confirm that timers left unreset behave sensibly. A test should hold both directions over several updates and check that the timers are not restarted. It should also check that a single direction still sets them to 0.5f and 1.5f.